The student pages, including the PTM attendance screen, call `.ToString()` all over the place on values that are already strings. Examples are dropdown `SelectedValue`, textbox `Text`, and `Text` followed by `.Trim()`. This adds noise to code that already has many parameter lists and query strings, and it makes readers wonder whether a conversion is really happening. I want these redundant calls gone on this page and the related student pages. The result should read cleanly and behave exactly as before. Every stored-procedure parameter, every attendance count and every report redirect must come out the same.

On this page, many places that read a control value add `.ToString()` to something that is already a `string`. The class binding passes `ddlBranch.SelectedValue.ToString()` as BranchID to `USP_masterBindData`. The grid bind passes ClassID, SectionID and PtmDate to `Usp_tblPTM`, and the date is `txtDate.Text.ToString().Trim()`. The save loop builds PtmDate the same way. The grid loop compares `txt1.Text.ToString()` against "P" and "A" to colour each cell and count p, a and h. The print and export handlers build the `ReportViewer.aspx` redirect by concatenating `.ToString()` on three dropdowns and the date box.

The cause is simply habit. `DropDownList.SelectedValue` and `TextBox.Text` are both typed as `string`, so calling `ToString()` on them returns the same reference and does nothing. The call makes the code look as if a type conversion is happening, which costs readers time, especially in the long redirect lines. I plan to drop only the `.ToString()` and leave everything around it alone. `.Trim()` stays where it already is. Hashtable keys stay the same. The comparison literals and the redirect's order of parameters stay the same. `Session["FY"]` and `Session["UserID"]` are added without any conversion already, so I don't touch them.

I could go further and pull the repeated parameter building into a helper, or switch to `Convert.ToString`. I'm choosing not to. A helper changes the structure of several handlers and makes the review much larger than a mechanical cleanup should be. `Convert.ToString` would add another no-op call in place of the one I'm removing. The point is for each line to read as exactly what it passes, with no behaviour change, so the smallest edit is the right one.

The one edge case worth checking is null. On a null string, `ToString()` throws, while concatenation or passing the reference does not. So in principle, removing the call could change behaviour if one of these properties ever returned null. In practice, `SelectedValue` returns an empty string when nothing is selected, and `TextBox.Text` returns an empty string when unset. Neither path ever reached a null, so no outcome changes. The values stored in the hashtables are the same string objects either way, so whatever `GetTable` does with them downstream is unaffected. The "P"/"A" comparisons are ordinal string equality before and after, so the counters keep the same totals.

The same pattern runs through the other student pages. The attendance page passes many dropdown values to `USP_tblStudentAttendance` and compares against "P", "A" and "L". The admission page feeds several `SelectedValue`s into `Convert.ToInt32` and checks `ddlTransferCase.SelectedItem.Text` against "True". I'm applying the same removal there so the pages stay consistent. `Convert.ToInt32(string)` parses exactly as before. I'll search the rest of the project for `SelectedValue.ToString()` and `Text.ToString()` and decide whether other pages belong in this pass.

Because the goal is no behavioural change, a test should pin that down directly. For the grid bind with a fixed branch, class, section and date, the recorded arguments to `Usp_tblPTM` should be identical, with PtmDate still trimmed. A grid with a mix of "P", "A" and other values should still give the same p, a and h counts and the same colours. The print and export handlers should produce the same redirect string, differing only in the Excel flag. Both cases should also be checked with an unselected dropdown and an empty date box.